The generated protobuf serializer methods are full of explicit casts that do nothing. Arguments get cast to `object` before they go to `StartSubItem`, `ThrowEnumException` and `NoteObject`. Messages get cast to `ProtoBuf.IExtensible` before they go to `AppendExtensionData`. Type checks and null checks are written as `(object)x == null` or `(object)a.GetType() != (object)typeof(...)`. This noise makes the serializers hard to read and review. I want these redundant casts dropped across all the generated serializer files. Serialized output, exception behaviour and unknown-field round-tripping must stay exactly as they are.

Every Write and Read method here is written with casts the compiler doesn't need. Nested messages are cast to `object` before `ProtoWriter.StartSubItem`. The message itself is cast to `global::ProtoBuf.IExtensible` before `ProtoWriter.AppendExtensionData` on write and `reader.AppendExtensionData` in the default branch of Read. Other serializer files have the same pattern with `ThrowEnumException(writer, (object)error)`, `NoteObject((object)created, reader)`, `(object)message == null`, and the subtype check that casts both `GetType()` and `typeof(...)` to `object`. None of these casts select a different overload, as far as I can tell. Each parameter is already `object` or `IExtensible`, so the conversion is implicit.

My plan is to remove the casts and leave the calls, their order and the StartSubItem/EndSubItem token pairing untouched. I need to check a few things first. Every message type passed to `AppendExtensionData` must actually implement `IExtensible`. If one doesn't, the cast is hiding a compile error rather than doing nothing, so I'll let the compiler confirm it. The enum argument to `ThrowEnumException` still boxes implicitly, which is the same as before. For `==`/`!=`, dropping the `object` casts could switch to a user-defined operator if a type declares one. `Type` does define `==` and `!=`, but they compare by reference, and a message type with an overloaded `==` against null seems unlikely. I'll still grep the message classes for operator overloads. `typeof(Msg_LoadResPlanetsRep)` and `typeof(protos.Msg_ReadMailsRep)` have the same meaning with or without the wrapping cast.

The same cleanup applies to the rest of the generated serializer files, not just this one. The existing comments explaining the sub-item framing and extension-data replay stay. A test should serialize a message with a nested sub-message and with unknown fields. It should then read it back and write it again, and assert the bytes are identical to the output before the cleanup. It should also check that an undefined enum value still throws, and that an empty input to Read still returns a non-null instance.